Many everyday helpers in the DrasaVex.CoreLib helper class can only be called in the long static form, with the class name in front and the value passed as the first argument. This covers string helpers, rounding and modulus, nullable addition, range limiting, value-to-value switching and file-name helpers. Calling code reads backwards and is hard to chain. Other helpers in the library can already be called on the value itself. These should work the same way: a caller should be able to write the value first and then the helper name. Every existing static call must keep compiling and behaving exactly as before.

Right now the helpers I care about are plain public static methods. Examples are AreEqual and AreNotEqual on strings, Combine, TokensCount, SplitTwoTokens, SplitFileName, AddFolderToFileNameIfAnsent, SafeFileLength, AreSameFiles, Fio, RussRound, FPModulus, DistanceToRounded, the NullableAdd overloads for decimal? and int?, LimitToRange, NumToCode, AreNotEqualDenulled and the SwitchConvert family on int. Each one takes the value it works on as its first parameter. None of them needs to change what it computes. The only need is for callers to invoke them on the value, the way they already can with the related helpers elsewhere in the library.

The least invasive way is to mark the first parameter of each method with `this`, so each becomes an extension method where it already lives. I considered the route the new small extensions class takes for framework types: a separate class of one-line wrappers that forward to these helpers. That would double the number of entry points, add two names for each behaviour, and invite ambiguity if both ever sit in scope. Keeping one implementation and making it callable both ways is simpler. Adding `this` does not change the method signature. It only adds the extension attribute, so existing static calls such as Combine(a, ";", b) and compiled callers keep binding to the same methods. For this to compile, the containing class has to be static, non-generic and not nested. That is probably already true here, but it still needs a look.

Some cases need care. Extension receivers bind only through identity, reference or boxing conversions, not through the implicit conversion from a value type to its nullable form. So someDecimal.NullableAdd(x) will not find the decimal? overloads, and the same goes for AreNotEqualDenulled<T>(this T?). Callers with non-nullable values keep using the static form, and that is acceptable. Instance methods always win over extensions. None of the chosen names clashes with an instance member of string, int, double or decimal as far as I can tell, but that is worth checking. LimitToRange and RussRound have both int/decimal and double overloads, and the receiver's type picks the overload by identity only, without the numeric conversions the first argument allowed before. A null string receiver is fine, because these are static calls. AreEqual already treats null and an empty string as equal, and Combine skips empty parts. Out parameters in SplitTwoTokens and SafeFileLength, and the params array in Combine, work unchanged in extension form.

SwitchConvert on int and the Fio, AddFolderToFileNameIfAnsent and SplitFileName methods on string will now show up in completion lists for every int and string in scope. I accept that cost for the readability gain. The pieces changing alongside mark IncreaseBy with `this ref`, which needs a recent enough language version, so the project's LangVersion needs checking too. CompareIgnoreCase and ConvertDateFormatFromVB6 also become extensions in the same pass.

Nothing inside the method bodies changes. Internal calls like SafeFileLength(aFileName, out vErrorMessage, aDefault) and AreNotEqual delegating to AreEqual stay in static form, which is still valid.

Tests should pin down that both call styles give identical results. RussRound should send 2.5 to 3 and -2.5 to -3 either way. NumToCode(-5, 3) and (-5).NumToCode(3) should both give "0-5". A null receiver for AreEqual compared with "" should return true. Combine should skip empty parts in both forms. The decimal? NullableAdd should treat null as a missing addend when called on a nullable receiver.